File destruction still asks for the thorough overwrite mode as MFDD_5015, an unclear name that no longer matches how the shredder's destruction modes are meant to be named. Every place that shreds files should request the same thorough mode under its current name, with no change in behaviour.

DestoryFile first takes the folder from the filename, because the file is gone after destruction. It then calls FileDestoyer.Instance.Destroy with DestructionType.MFDD_5015 and finally runs Directory.Delete(path, true). Another caller does something similar: it destroys Filepath, then each file still in its folder, and then does a non-recursive delete. Both name the same enum member. The shredder's destruction modes are probably being renamed in other files, so every reference to MFDD_5015 has to move to the new name together, or the build breaks. I keep the same thorough mode rather than switching to StandardDelete. That would compile just as well, but it would weaken destruction.

The comment above DestoryFile names the method, so it needs updating too. The order of steps and the recursive delete stay as they are. That means any other files in that folder are still removed without being shredded. The two call sites also still differ in how they handle subfolders. I should still check the whole project for any remaining uses of the old name. A test should confirm that Destroy in the thorough mode returns OK and actually removes a temp file. It should also confirm that calling Destroy on the now-missing path returns FileDoesNotExist.